The method that turns the codeword sequence into the final module grid, FillDotArray, is hard to read. Its parameters are named barr and input, which say nothing about what they hold. Its locals symbolRowHeight and symbolColWidth actually hold data-region sizes. Index expressions are wrapped in (int) casts that appear to be redundant. The wanted outcome is a version with descriptive names and no needless casts, producing exactly the same dot pattern for every symbol size. The same cleanup is being applied across the encoder's other files, so this method should read consistently with them.

FillDotArray first runs Ecc200() and then builds a bool array called places, sized _matrixCols * _matrixRows. It sets two fixed corner positions. It then walks every data and error codeword, and for each bit of each codeword it writes that bit's value at the computed row/col in places. After that it allocates the output BitArray at SymbolSizeCols * SymbolSizeRows and sweeps the full symbol. Every regionRows+2 rows it emits a row with alternating dots. The last row in each band is fully dark. Inside a band it draws a solid left column and an alternating right column around each data region, and copies the remaining cells from places in order.

The logic is fine. The trouble is that the names mislead. barr and input give no hint that one is the output dot pattern and the other is the codeword stream. symbolRowHeight and symbolColWidth are read from DataRegionSizeRows and DataRegionSizeCols, so they describe a data region, not the symbol. Someone reading the finder-pattern arithmetic could easily confuse the region size with SymbolSizeRows. I will rename the parameters to dotArray and codewords, and the two locals to regionRows and regionCols. Those names match the descriptor properties they come from.

The (int) casts around the index expressions are probably redundant. The operands appear to be int already: loop counters declared with var from int literals, and matrix dimensions used as array sizes. Each cast still needs a quick check before I remove it, because if any of those fields were long or uint the compiler would reject the uncast BitArray index. The one cast on iter++ is plainly pointless, since iter is an int. I will leave the arithmetic itself untouched. Rewriting the finder-pattern loop into something more compact is tempting, but it would mix a behaviour risk into what should be a pure rename.

Because out parameters are positional, the renames do not affect callers. The caller in the other class passes out BitArray dotArray, which now happens to match. Named-argument calls would break, though, so I should search for any call that uses barr: or input: by name. The rest of the project is getting similar renames: Encode's parameter becomes data, the auto-encoder's constructor argument becomes startPosition, and resultStringBuiler is fixed. This method should match that style.

On edge cases, nothing changes. The boundary tests stay exactly as they are: symRow % (regionRows + 2) == 0 for the alternating row and == regionRows + 1 for the solid row, and the matching column tests with regionCols. The alternating-column check on odd symRow also stays. The corner writes into places at _matrixCols * _matrixRows - 1 and _matrixCols * (_matrixRows - 1) - 2 keep their indices. So rectangular symbols and multi-region symbols behave as before.

For testing, what matters is bit-for-bit equality of the produced BitArray. I would encode a handful of inputs and compare against reference patterns: a square single-region size, a multi-region square size, and a rectangular size. A test should also pin down the finder-pattern positions and confirm that the iteration count over places ends at the expected total. That would catch any accidental edit to the region arithmetic during the rename.